The offline JSA selection test only covers ticking items and downloading. It never checks that the bank list starts unfiltered, that the download button stays disabled until something is ticked, or that choosing a group in the dropdown narrows the bank list. Without that coverage, regressions in group filtering or in button enablement could slip through unnoticed.

Right now the test opens the select-offline-JSAs page and checks the JSA labels and the bank group names ("All JSAs", "Excavation", "Electrical"). It then ticks "Roof repair" and "Trench excavation" and waits for the download button to become enabled. It doesn't look at the BankJSAs list before filtering, and it doesn't confirm the button starts disabled. Because of that, a button that is always enabled would still pass, and so would a group dropdown that does nothing.

I'll make the test assert that BankJSAs has 2 entries up front. I'll fetch the download button once and assert IsEnabled is false before anything is ticked. Then I'll find the single DropDownList in the visual tree and set its SelectedItem to BankGroups[1], the way a user picking "Excavation" would. Since the filter may update asynchronously, I'll wait with host.Until for BankJSAs.Count to reach 1 rather than asserting right away. "Trench excavation" presumably stays visible under that filter, so ticking it should still work, but I need to confirm that against the fixture data. Because I'm reusing the same button reference, the final wait also shows that this same button instance becomes enabled.